Setting a boundary condition on the loft generator without a reference sheet crashes with a null reference, even though "no sheet" should be a valid input. Also, after the generator is closed, its handle still looks live. Both should behave predictably.

In the boundary-condition setter, once the condition type is mapped to a BOUND_COND_TYPE, I pass sheet.BodyHandle straight into LoftGen8_set_cond_type. When the caller has no sheet, that dereference throws before the native call happens. The simplest fix that keeps the signature is to pass the default body handle when sheet is null. I'd rather not add a separate overload, and throwing an argument exception would block a case that is probably meant to be allowed. I still need to check that the native side accepts a default handle as meaning "no reference body".

In the close/cleanup path, the native generator is closed and deleted, but gener keeps the old pointer. A second close, or any later setter, would reuse freed memory. Setting gener to IntPtr.Zero after the delete makes it clear the generator is gone. I still need to check whether the cleanup path and the setters check gener for zero before using it. Tests should cover setting a condition with a null sheet, and closing the generator twice.